When I step through days, a moonrise or moonset time from an earlier day can stay on screen for a day on which the moon does not rise or set. For example, Berlin has no moonset on 17 Dec 2026, yet reaching that date with the forward or backward control from the neighbouring day still shows a moonset time. A day without a moonrise or moonset should show none, however the day was reached, so that the moon times on screen always belong to the date being viewed.

The view model calls SunAndMoonFor for the working date and copies each value from the returned dictionary only when its key is present. The comment already says why: a missing key is read as "the calculation threw part way through", so the property keeps what it had. For the sun values that is a reasonable guard. For moonrise and moonset, though, a missing key is the ordinary result for a day when the moon does not rise or set, and keeping the old value leaves the previous day's time showing under Moonset.

The fix is to assign MoonTimes_Start_Moonrise and MoonTimes_Start_Moonset every time, casting to DateTime? when the key is present and assigning null when it is not. These properties are probably already nullable, since a null value is what the view shows for "no event". I am not changing the sun properties, the image, or the phase, because the guard still makes sense for them. The cost is that a moon key missing because of a partial failure now also clears the moon time. A blank field seems better than one from another day. I will reword the comment to match: a sun property keeps its previous value, and a moon time the day lacks is null.

The UI test should reach 17 Dec 2026 in Berlin from both sides, forward from the 16th and backward from the 18th. On each neighbour it should check that a moonset time is displayed, which means the label after Moonset is not "Phase". After stepping onto the 17th, that field should be empty, so "Phase" comes straight after Moonset. Neither step should report an exception.